When a transfer command names a layer (for example a trailing "3"), that layer should go straight to the PLC. The feedback reply should echo it, and the stored bill should record it as its mouth. Today this path has no test pinning it down, so a regression could pass unnoticed.

The transfer command takes a bill, a unit such as U001, a weight, and an optional layer. The existing tests focus on plan- and chute-driven routing, such as refusing the exception chute of a plan. Nothing checks what happens when the operator supplies the layer directly. That layer has to reach the PLC unchanged, come back in the feedback data, and persist on the bill. If any one of these three drifts, sorting physically diverges from what the system believes, and that is the failure I want to rule out.

The test runs inside WithPlc and first drains any pending frame with Parties.Next, so the frame it then reads belongs to this transfer. It asserts four things: code 0 in the reply, Layer "3" in reply data, the next PLC frame equal to "5903", and Stored(bill).Mouth equal to "3". It uses a fresh bill id ("76") so it does not collide with other tests. If the handler currently derives the layer from the plan instead of the argument, I probably need to adjust it so the given layer takes precedence.